When the computer update running in the background fails, the error is silently swallowed. The wait dialog closes and the program carries on as if the update had succeeded, possibly restarting with a broken installation. Users should see what went wrong and the program should stop instead of continuing.

The DoWork handler for the computer update wraps its work in a try with an empty catch, so any exception disappears. RunWorkerCompleted then hides bitteWartenComputer and goes straight on. When mitSystem is set, it launches WartungsModul.exe from instOrdner with the "update-db" argument, even though the copy or download may have failed. The BackgroundWorker already carries exceptions from DoWork over to RunWorkerCompleted through e.Error. The simplest fix is therefore to rethrow in the catch rather than removing the try entirely. That keeps the structure and lets the worker capture the exception.

In the completed handler, after hiding the wait dialog, I check e.Error. If it is set, I show a German MessageBox with the error message and a suggestion to try again later, then call Environment.Exit(0) so the follow-up process never starts. A test should force an exception inside DoWork. It should check that the message appears and that WartungsModul.exe is not launched.